When a signed-in user's profile is pulled from the identity service, the billing last name is filled from the fullName entry's suffix field only. The service actually returns the family name in surName, so users end up with "Jr." or nothing as their last name. The order summary request also fails for addresses with characters like "&" or "#", because those values break the query. The last name should come from the family name the service sends, and address values with such characters should reach the order summary service intact.

Right now, when the user object comes back with a non-empty fullName array, I read only the first entry. givenName goes to BillingAddress.FirstName and suffix goes to LastName, each only when it is non-empty. surName is never looked at. The service puts the family name in surName. The local profile has no surName of its own and has been keeping the family name in suffix, which is probably why the code was written this way. The fix is to prefer surName and fall back to suffix only when surName is null or empty. That keeps any profile that relies on suffix working. Replacing suffix with surName outright would break those profiles. An empty or null array still leaves both fields unchanged, and so does an entry where both fields are empty.

The order summary URL is built by plain string concatenation. A city containing "&" or "#" would start a new parameter or cut the query at a fragment. I'll wrap each address-derived value in HttpUtility.UrlEncode: ship city, state and zip, the ship address type, and billing state and zip. shopperId and sessionId stay as they are. signature_required is still sent as lower-case "true" or "false". UrlEncode returns null for null input, and concatenating null gives an empty string, so a missing value behaves as it does today. The project probably needs a reference to System.Web for HttpUtility, which still needs a look.

The test should sign in against the local IUS test server and push a user whose fullName has givenName "Pat", surName "Lee" and suffix "Jr.". It should then assert that the view model's BillingAddress.LastName is "Lee", which proves surName wins over suffix. That requires the test file to import the IUSService and IUSWrapper namespaces for User, FullName and OAuthCredential.